Several test classes in the Records tests each carry their own private copy of the same helper for editing a record: it opens a record on the Open tab, types a new Summary and taps Save. The copies are identical and drift apart easily. I want one shared place for this step in the test support helpers, so that every test that edits a record summary goes through the same code, and the test files get shorter.

Right now this sync test file and CacheTests each define a private static Edit(app, key, summary). It calls Forms.Open(app, "Open", key), then app.Do("type Summary " + summary) and app.Do("tap Save"). The bodies are the same, so the duplication is the only problem. The obvious home is Forms in Tests.Support. It already holds Open, Tab, Record and Insert, which all take the app plus a tab or key. A static Forms.Edit with the same signature lets callers swap Edit(...) for Forms.Edit(...) and nothing else changes. I could keep the local wrappers and have them delegate, but that still leaves a stub in each class for no gain, so I'm dropping them. I'm keeping the Open tab hard-coded in the shared helper because every current caller uses it, and the doc comment will say so.

The tests that call it from here are ChangesGoUpAndServerChangesComeDown, the conflict test that edits WO000001 after the server changes it, and the launcher Update All test that edits WO000001 and then WO000002. Each keeps its assertions exactly as they are. Behaviour must not change, so there is no new test to write. The existing tests passing with the shared helper is the check. I'll also search for any other classes with the same private helper, or Until-style waiters, that could use the shared support code.